The "Comandos" panel at the bottom of the main window has a text box, but typing a command and pressing Enter does nothing. It should run the typed command with its parameters and list the command and its reply, or why it failed. The updater tests must still build.

Today the Comandos dock window only builds a text box and a result list. Nothing reacts to Enter. To wire it to the internal command handlers, the form and the main window need `using Ixmezo.Comandos;`. That means a namespace named `Comandos` sits directly under `Ixmezo`. This test lives in `Ixmezo.Tests`, and it names the database updater class by the bare name `Comandos`. Lookup walks outward through `Ixmezo` before it reaches the file's using directives. So the bare name probably binds to the new namespace rather than the updater type, and the test stops compiling.

I could add a using alias or rename the namespace. Renaming would ripple through the other files, though, and an alias adds one more name to remember. Spelling out `Ixmezo.Datos.Actualizador.Comandos` at the constructor call and in the `typeof` is the smallest fix, and it leaves no doubt. The test's meaning stays as it is. Running the updater must still record in the `Version` table the version of the updater's own assembly, and the routine and row checks on the company database still follow. Other test files that use the bare `Comandos` probably need the same look.